This UI test fixture carries its own private copies of two helpers: one finds a free local TCP port, and one writes that port into an XML config file. The shared test code in Selvirio.Tests already offers the same things through ServerHost. Two copies can drift apart, so a later fix to one would not reach the other. The fixture should use the shared helpers instead. It must still give Communication.config and AutoUpdate.xml fresh free ports before the server starts, and the test should behave exactly as it does today.

Right now the fixture has a private `FreePort`. It opens a `TcpListener` on loopback at port 0, reads back the port it was given, and stops the listener. It also has a private `SetPort` that takes a file name, joins it to `Global.CurrentDirectory`, and loads the file as an `XmlDocument`. It then selects a node by XPath and sets an attribute on it. If that node has a `value` child element, the attribute goes on the child instead, because a Unity 1.x param keeps its value there. Setup uses these to write one port into `//param[@name='port']` in Communication.config and a second port into `/AutoUpdate/ServerSetting` in AutoUpdate.xml. `ServerHost` in Selvirio.Tests already provides `FreePort` and `SetValue`, so the local copies are just duplicates.

I will switch setup to `ServerHost.FreePort()` and `ServerHost.SetValue(...)`. `SetValue` takes a full path rather than a file name, so I will do the `Path.Combine(Global.CurrentDirectory, ...)` at each call. This keeps the folder choice with this fixture instead of hard-wiring it into the shared helper. One thing still needs a look: whether `ServerHost.SetValue` also descends into a `value` child element. If it only sets the attribute on the selected node, the Unity param in Communication.config would keep its old port. In that case the server and the client could end up on different ports, or the server could clash with another fixture. After the switch, nothing in the file uses `System.Net`, `System.Net.Sockets` or `System.Xml`, so those usings go, and I add `using Selvirio.Tests`.

The usual free-port race stays as it was: the port is released before the server binds it. This is unchanged from the current code. A test should show that after setup, Communication.config holds the chosen port on its Unity param. It should also show that AutoUpdate.xml's `ServerSetting` has a `port` attribute, and that the fixture's server comes up and is reachable on that port.